The bridge infill code still passes the old clip-type enum to every polygon operation: union, difference, intersect, clip, and the open-path clipping builder. The geometry layer is moving to Clipper2's fill rules, and the rest of the support and slicing code is being moved over with it. Until the bridge code follows, it either no longer builds against the updated geometry calls or keeps the outdated enum alive. The wanted outcome is that bridge detection and bridge line generation use the new fill rules and produce exactly the same bridges as they do today.

Right now the bridge infill code hands a fill mode from `PolyFillType.ClipType` to every boolean operation it calls. That covers building the anchor set from the anchor regions and the shrunk layer contour, splitting bridge regions into islands, growing each island and uniting it with the contour, subtracting the area already used, clipping the candidate area around the gap, clipping the area to the chosen angle's position, and clipping scan lines through the builder's `Execute`. Nearly all of these use NonZero. The one exception is the clip against `holder.angle.Position`, which uses EvenOdd.

The geometry helpers, meaning `Geometry.Polygons.PolygonExtensions`, `ClipEngine.Clip` and the clipping builder, are being switched to take `Clipper2Lib.FillRule`. The support generators are moving to the same type, either through a `FillRule` alias or fully qualified. This file has to follow or it stops compiling against the new signatures. I could leave a conversion from the old enum in the helpers so callers stay as they are, but that keeps two parallel enums alive and hides which rule is really in effect. A clean switch is better.

Style-wise, this file already writes the old enum fully qualified and has no alias for it. So I replace `PolyFillType.ClipType.NonZero` with `Clipper2Lib.FillRule.NonZero` and `EvenOdd` with `Clipper2Lib.FillRule.EvenOdd` in place. Other files add a `using FillRule = Clipper2Lib.FillRule;` alias, and that would be fine here too. Keeping the fully qualified form just keeps each edited line a pure token swap, which is easy to review. Either way no `using` for the old enum remains to be cleaned up in this file.

The main risk is getting the mapping wrong. Each call must keep its own rule. The EvenOdd clip against the angle position has to stay EvenOdd, because that polygon set may hold overlapping or nested contours where NonZero would fill differently. Every NonZero has to stay NonZero. I also need to make sure the new enum's member names really mean the same thing, and that the helpers don't quietly reinterpret the value. The builder call that clips open scan lines into `clippedLines` matters too. Open-path clipping is sensitive to how the clip area is filled, and the segments sorted by Y afterwards depend on it. The scale factors (10000000), the miter buffers and the smoothing arguments all stay untouched.

Beyond this file, every other caller of the affected helpers needs the same treatment. I still need to search the project for any remaining `PolyFillType.ClipType` or `using PolyFillType;` before the old enum can be dropped. Helper overloads that take the fill rule should be checked so that none keeps an old-enum default. While I'm in this loop I also notice that `usedArea` is updated by intersecting with the enlarged bridge, even though the comment says covered parts should be subtracted. That deserves its own look. This change should not alter behaviour, so I'm not touching it here.

For tests, I'd pin bridge output for a fixed set of layers: a simple gap between two supports, several islands, and a case where the angle position polygon self-overlaps or has a hole, so the EvenOdd path is exercised. The resulting `BridgePolygons` and the clipped line segments should match the current results exactly.